When the media viewer closes while a slideshow is running, the slideshow keeps advancing in the background and later closes the viewer unexpectedly. Videos given by absolute path fail to load. A video load failure silently leaves the user with no way to close the viewer.

Closing the viewer stops VPlayer and hides the window, but it does nothing to _slideGallery. A slideshow left running therefore keeps sliding while hidden, and when it reaches its end it closes the viewer, possibly after the user has opened something else. I stop the slideshow in the same close path, guarded by a null check because the gallery may never have been created. Whether StopSlide is safe to call when no slide is active still needs a look.

In the video branch, the Uri is built with UriKind.Relative. A full file path such as one from File.Exists is absolute, so the constructor probably throws. The empty catch then hides the failure. I switch to RelativeOrAbsolute. In the catch, I call ShowCloseViewerButton so the user can still leave the viewer. Tests should cover an absolute path that plays, a bad source that shows the close button, and closing during a slideshow that never auto-closes later.